In ModifyExisting mode, line text that the elements displayer cannot parse is skipped, and the editor keeps showing the previous line. If the user then moves to the previous or next line, that stale text is written over the unparseable line, and the line's real content is silently lost. Navigating away from a line the editor could not load should leave that line untouched. Separately, an editor built with a given type starts with buttons that do not match that type. They should match from the start.

Today, when line text is set on the editor, it calls elementsDisplayer.SetLineText inside a try block. It swallows InvalidISOLineTextException and returns, so the displayer keeps whatever it showed before. GoToPreviousLine and its next-line counterpart then raise DoSomethingWithISOLine with InsertReplacingSelectedLine and elementsDisplayer.GetLineText() whenever editorType is ModifyExisting. That write-back runs before the selection moves. After a failed load, the selected line is still the unparseable one, so the previous line's text replaces it. The guard has no way to know the load failed.

I'll keep a boolean that records whether the most recent text assignment actually loaded. It is set true after SetLineText succeeds and false in the catch. Both navigation methods then write back only when the editor is in ModifyExisting and that flag is true. I could try to restore or clear the displayer on failure instead, but that would still write something over the line. Skipping the write-back is the only option that leaves the unparsed text intact. The flag starts true, so an editor that has not yet loaded anything behaves as it does now. A later successful load resets it, so one bad line does not disable write-back for good.

In the constructor, I'll assign through the Type property instead of the editorType field. The setter then also sets the buttons' state, and I'll update the field comment to say so. I still need to check that the setter does nothing else that is unsafe this early in the constructor.

Tests should check three things. Unparseable text followed by previous or next navigation raises no InsertReplacingSelectedLine. A valid line still gets written back. A newly constructed ModifyExisting or EditNewLine editor shows the same button state as setting Type afterwards would.